The invite-master test types the master's ID into the invite panel and waits for the name to show. It never checks that the panel takes the input as valid. The test should prove that typing a correct numeric ID brings up no "输入ID格式错误" (bad ID format) message before confirming.

Right now the test types master.UserId into inPutBtn, waits until masterNameLab shows "master01", clicks defineBtn and checks that the server binds the master. A format-error message could also appear on the screen along with the looked-up name. Nothing checks for it, so a regression in how the panel validates typed IDs could go unnoticed as long as binding still succeeds. The nearby tests are moving toward asserting on what the user actually sees through c.Run("show"), rather than on internal state.

The cheapest fix is one assertion in the same test, placed after the name shows and before defineBtn is clicked. It checks that the "show" output does not contain "输入ID格式错误". By that point the input has been handled and the lookup has finished, so a validation message should already be visible if one was raised. I keep the later binding checks as they are, since they cover the server side.